The QQ yellow-VIP reward requests in this file still take their opcodes from the old PacketDefine enum, with C2W_-prefixed names. The rest of the client is moving every outgoing world-server request onto the single NetMessage enum, which has MSG_-prefixed, noun-first names. Until the beginner, daily, year-daily and super-daily reward requests follow, this file keeps the client tied to a second message table. That table can drift from the one the server actually uses. The four requests should use the shared message definitions, and the bytes sent should not change in any other way.

Each of the four static request methods (RequestReceiveBeginnerReward, RequestReceiveDailyReward, RequestReceiveYearDailyReward, RequestReceiveSuperDailyReward) builds a NetPacket. It pushes a ushort opcode cast from a PacketDefine value, calls UpdateHeader, and sends the packet through the world server proxy. None of them push any payload, so the opcode is the only thing that identifies the request.

Other request sites are already being moved from their own enums (Protocols, M2GP, CsGameProtocol and others) onto NetMessage. The QQ game reward screen is one of them, and it uses names like MSG_QQ_GAME_REWARD_DAILY_RECEIVE. So I'll map each yellow-VIP opcode to the matching NetMessage entry in that same ordering: MSG_QQ_YELLOW_VIP_REWARD_BEGINNER_RECEIVE, _DAILY_RECEIVE, _YEAR_DAILY_RECEIVE and _SUPER_DAILY_RECEIVE. I could keep PacketDefine and alias it onto the new values, but that would keep two sources of truth, which is what this effort is removing.

The packet shape stays the same: one ushort cast, UpdateHeader after the last Push, then the world proxy Send. The risk is the numeric values. I still need to check that each NetMessage entry carries the value the server expects for that reward, and that daily and year-daily are not swapped. The response handlers for these rewards, and any leftover PacketDefine references elsewhere, also need a look. A test should pin down the first ushort of each built packet against the server's opcode for that reward kind.